The message-box helper methods leak resources: every call builds a new message form with an image and never releases either, so handles pile up over repeated messages. Also, the overloads that take an owner still open unparented, so CenterParent does not center them on the caller.

Each helper builds frmMsg, sets up pictureBox1 (hiding it in some cases), and returns frmMsg.ShowDialog(). A form shown modally is not disposed when it closes, and nothing releases the bitmap in pictureBox1.Image, so every message leaves a form and a GDI image behind. The two overloads that set StartPosition to CenterParent accept an owner but call ShowDialog() without it. Without that owner, CenterParent centers on whichever window is active rather than on the owner passed in.

I will wrap the return in nested using blocks for frmMsg and frmMsg.pictureBox1.Image. The result is captured before disposal runs. A using block on a null image is allowed, so the hidden-picture path is fine. I still need to confirm the image is created fresh for each call and is not a shared resource instance, because disposing a shared image would break later messages. The owner overloads should call ShowDialog(owner). A test should show that repeated calls do not grow the handle count, that the returned DialogResult is unchanged, and that owned dialogs open centered on their owner.